Saving a day's entry of products with SqlDiaEntradaRepository.save does not write rows to the ENTR table. The insert targets no table name, and its column list does not line up with its values. The products carry no date either. Saving should store each product in ENTR, dated the day it is saved.

The repository builds its INSERT from FormatTableDatabase.getTableErp(""), so it names no real table. Its column list has eight names, but the VALUES list has nine parameters, including @CVE_ESQIMPU. The parameters built for each product also never include @Fecha, even though the query refers to it. Each of these alone is probably enough to make save fail. I'll point getTableErp at "ENTR" and add CVE_ESQIMPU to the column list in the same position as in VALUES. That keeps the two lists in step, nine each, and I'll leave a comment saying so. The day's products have no date of their own, so the row takes DateTime.Now when it is saved.

The existing test already loads an entrada with products TRF-E1 and TRF-E2. I'll extend it to clear those rows from ENTR, then call save and check that it returns true. It should then read the rows back and check sucursal 7, almacen 12, each CVE_ART with its CANT, and that Fecha falls on today.